The authoring UI's page toolbar refers to the framework's page type only by its short name, `Page`. With other types of the same name now reachable from the authoring UI code, that short name probably no longer resolves cleanly to the framework page. The toolbar must still build and must still react when an element is deleted from a page. Sibling UI classes hit the same kind of clash and need the same treatment.

PageToolbar implements `IMessageReceiver<Page, Jalnolin.Framework.Elements.Element>`. It registers for `Events.ElementDeleted` with `AddObserver<Page, ...>`, unregisters with `RemoveObserver<Page, ...>`, and handles the message in `onMessageReceived(int, Page, Element)`. The element argument is already written out in full, but `Page` relies on whatever the namespace and usings bring in. Once another `Page` becomes visible in `Jalnolin.Authoring.Ui`, the name is either ambiguous or, worse, quietly binds to the wrong type. The code then fails to compile, or the toolbar subscribes under a type pair nobody publishes and never hears `ElementDeleted`.

I'll write `Jalnolin.Framework.Page` everywhere the type appears in this class. That matches how `Element` is already spelled out here, and `SpreadHierarchyPanel` and `PageManagerThumbnail` take the same approach with `Page` and `Spread`. A using-alias would also work, but it would hide the clash again and read differently from the neighbouring files. The four places must agree exactly: the interface, the add call, the remove call and the handler signature. If they differ, the observer is probably registered under one generic pair and the handler implements another. A test should check that the UI assembly compiles and that raising `ElementDeleted` with a framework page and element still reaches the toolbar's handler.